The processes in BriveVan.Processes still open the solid database through the DataClasses1SolidDB1DataContext2 data context. The solid data access should go through the single DataClasses1SolidDB1DataContext everywhere, so there is one context to maintain. This file's two vehicle lookups need to follow, and the unused `using` of SL_Business.Interfaces should go.

In this file, two places resolve a vehicleId through GetVehicleId, looking in lists 2 and 3. Each then opens a DataClasses1SolidDB1DataContext2 on connStr inside a using block to retrieve the "Having" vehicle. Sibling process classes open the same context type on their solid connection strings, and one of them also takes it as a method parameter. The goal is to consolidate onto DataClasses1SolidDB1DataContext. Every construction and every parameter type has to switch together, or the build breaks where a context is passed between methods. Leaving the old name as an alias would only hide the split.

The swap is only safe if the unsuffixed context has the same connection-string constructor. It must also expose the tables and columns these queries use, such as P_Bonuses and the vehicle and person tables. I still need to check that. I am also removing SL_Business.Interfaces because nothing here probably uses it. A test should check that vehicle retrieval by VRN returns the same rows as before.